Saving a portlet widget with its roles and stages does not reliably persist. Existing widget-role and widget-stage links are looked up by the wrong id, so matches are missed or found by chance. A value found on one loop iteration can also carry over to the next role or stage. The save opens a transaction but never commits it, so the work may be lost. Deleting widgets by portlet commits inside the per-widget loop rather than once at the end. Saves and deletes should match existing links correctly and commit once, when all the work succeeds.

In SavePortletWidgetAsync, for each incoming role the code resolves roleInfo by RoleName from the role list. It then checks widgetRoleInfos for an existing link, but it compares against widgetRole.RoleId, which is the id on the incoming request object. The lookup that follows uses roleInfo.RoleId. The two disagree, so whenever the request's RoleId is missing or stale, the existence check fails or passes for the wrong reason. The stage branch has the same fault: it matches Widget_StageId against widgetStage.Widget_StageId, yet the code's own comment says the stage id resolved from the name is what gets stored in Widget_StageId. So the id resolved from the name, roleInfo.RoleId and stageInfo.StageId, is the right key for both the check and the fetch.

widgetRoleInfo and widgetStageInfo are declared outside the loops and only assigned when a match exists. An item with no existing link therefore inherits the previous item's info, and the request built after it would probably update or reference the wrong row. I'll add an explicit else that sets each one to null. I choose that over moving the declarations into the loop because I don't know what else reads them further down, and an explicit reset is the smallest change that keeps the current scope.

The save method takes a transaction (reqTransaction) but never commits before returning success. I'll add a commit, guarded by reqTransaction.StartedLocal, after all the role and stage loops finish and just before the success return. An outer caller that owns the transaction keeps control of it that way. The error paths should already roll back and return early; that still needs a check. In DeletePortletWidgetsByPortletIdAsync the commit sits inside the loop. The first iteration would end the transaction, and later deletes would run outside it or against a closed one. Moving the commit after the loop makes the whole delete atomic.

Tests should cover several cases. A save whose incoming role or stage ids differ from the resolved ones should update the existing link, not duplicate it. A batch where only the first role has an existing link must not reuse that link for the second. After a locally started save, the changes should be visible. Deleting several widgets where the last one fails should roll back all of them.